The offline-price (线下价) panel has several problems. Filtering the list by date keeps narrowing whatever is currently bound, so moving the date picker back and forth loses items until the list is reloaded. After a background download finishes, the list is loaded from the worker thread, which can touch the UI off the UI thread. Several paths also crash with null references when the adjusted-price table list cannot be fetched or when no material table is set. Filtering should always start from the full loaded list, loading should happen on the UI thread, and these paths should not throw.

Today the date filter handler reads ilbXxjNames.DataSource, filters it by the yyyyMMdd string comparisons, and binds the result. The existing comment even says this narrows the previous result until LoadXxj or MyRefresh binds the full list again. So if a user picks a narrow date and then a wider one, items removed by the first filter never come back. The data the filter needs is simply not kept anywhere. LoadXxj builds newLstBindedInfoPrice from the items flagged IsBinedItem and hands it to SetIlbDataSource, and after that only the bound data source is left.

I will add a field that holds the full list and assign it in LoadXxj just before binding. In the filter handler I keep the existing null check on the data source, so the handler still returns early when nothing is bound. After that check, the filter uses the full list when it is set and falls back to the bound list otherwise. I considered re-reading the files on each date change, but that is needless I/O, and the loaded list is already the right set. The comment on the filter must change to say that each filter now starts again from the list LoadXxj last loaded. MyRefresh also binds lists, probably through the same path, and that still needs a look to be sure the field stays in step. If MyRefresh binds something that bypasses LoadXxj, the field could be stale.

The download task calls LoadXxj directly inside the worker lambda after fileitem.Download() succeeds. LoadXxj ends in SetIlbDataSource, which sets a control's data source, and that must not run off the UI thread. I will wrap the call in TryInvoke so only the download stays on the worker thread. A failed download still loads nothing. I'm assuming TryInvoke marshals to the UI thread and tolerates a disposed form; I should confirm that.

Several null paths need guarding. AutoMatchJxtb receives _jxtbList, which can be null when nothing has been fetched yet. Passing an empty list there is simpler than adding null checks inside the matcher. In DownLoadJxtbEarlier, GetAllJxtbList().Count throws if the fetch returns null, so I will use a null-conditional with a fallback of 0. SaveJxtbJson is still called with whatever _jxtbList holds, possibly null, so I should check that it copes with that. After the save I will return early if _jxtbList is null, because the following Where would throw.

In the check routine, _gcClTable.ObjValue("GC_JGB") throws when no table is set. I will treat a missing table as Jgb.WebJgb, so it skips the MyJgb early return and goes on to check the offline-price directory. That seems the sensible default, but it is a behaviour choice, so I'll note it.

Tests should cover a few cases. Filtering with a narrow date and then a wider one should restore the items that the narrow date removed. The filter should still work when LoadXxj has not run but a list is bound. A successful background download should bind the list on the UI thread. The early-download path should not throw when GetAllJxtbList returns null. The check routine should not throw when _gcClTable is null.